Two problems in the pancake scene. First, the back button sits in the wrong place. It is built without the scene's perspective camera, so it is not placed in front of the table where the player can see and tap it. Second, cream is the only topping that does nothing when used. It shows its sprite, but unlike the berries it gives no topping behaviour. Cream should work like every other topping.

Right now `Hub.BackButton(null, GoBackTo.PreviousRoom)` gets no camera. The scene uses a perspective camera, so the button is not placed for it. Hub.BackButton probably puts the button in the screen's corner as seen at the button's own depth. I'll pass `cam` and set the button's local position to z = 1400, which puts that corner in front of the table. I'm only changing the depth and leaving x and y at zero, because the corner placement is worked out from the depth. I still need to check that 1400 is on the camera side of the table and inside the clip range.

In the topping loop, cream is special-cased in one way. It gets no `Topping` component, and it is still given art names "BerryCream1"/"BerryCream2", which look unlikely to match cream sprites. I'll choose the art prefix by kind: "Cream" for cream and "Berry"+kind for the rest. Then I'll add `Topping` for every kind. This only works if `ToppingType` has a `Cream` member, because Enum.Parse throws otherwise, so I need to check that first. A test should click the cream icon and confirm that a topping with the Cream type lands on the pancake. It should also confirm that the back button is visible in the corner and responds to a tap.